The statistics helpers misbehave on degenerate input. When both sets have no spread, the equal-variance two-sample t test divides by zero. In the same case the unequal-variance test reports the maximum t even when the means are equal. Computing the mean of an empty list also divides by zero. Both t tests should agree: no spread with different means gives the maximum t, and equal means give 0. An empty list should give mean and deviation 0.

At present CalcTwoSample_T_EqualVariance divides the absolute mean difference by the square root of sp2/n1 + sp2/n2. When every value in both sets is constant, sp2 is zero, so the decimal division throws. The MIN_DIFF check that sets t to 0 comes too late to help. CalcTwoSample_T_DiffVariance already returns MAX_T when both variances are zero, but it does so unconditionally, so two identical constant sets come out as maximally different. MeanAndStandardDeviation computes sum / entries.Count with no guard for an empty list. Its variance expression already has an n > 1 guard.

I'll have the equal-variance test return MAX_T when sp2 is not positive and otherwise keep its formula. I'll leave the existing MIN_DIFF check after it so that equal means still collapse to 0. In the unequal-variance branch where both variances are zero, I'll test MIN_DIFF first, which makes the two tests agree. The mean gets a Count > 0 guard. The doc comments on MIN_DIFF, MAX_T and the mean helper need updating to match. The tests should pin down that {2,2,2} against {3,3,3} gives MAX_T, that {2,2,2} against itself gives 0, and that an empty list yields mean 0 and deviation 0.